There is no test that a gacha drawable only with a ticket can be opened from the ticket tab and drawn. The player's ticket should be spent, and the result should show the remaining count. The picked row should show its title only once, on its selected background. Without this, regressions in ticket gacha draws and row display go unnoticed.

The gacha tests cover point-paid draws such as APointGachaDrawIsPaidWithGachaPt, but nothing covers gachas drawn with tickets. Ticket rows, TicketGachaItem, carry both a _title under _backGround and a _selectedTitle under _selectedBackGround. The scene layout in the test harness needs to place each title under its own background, the same way the ItemUseCountSelectItem amounts are placed. I'll add those SceneLayout.Under entries. Dress rows in DressListItem have the same two-name shape, so they get entries too, and the dress test then checks that each row shows exactly one Text.

For the new test I give the user one ticket for gacha 3 in user_gacha_tickets. Then I click the first child of _ticketTabRoot. The selected TicketGachaItem should show "チケットガチャ" under _selectedBackGround/_selectedTitle, and its _backGround should be inactive. After a single draw through Draw(game, "_singleExecuteButton", 2), the ticket row's amount should be 0. GachaResultController's _ticketOrPtAmountText should read "0枚". Together these check the spend and the display.